Several profile and mode-switch behaviours fall short. The profile never downloads its own avatar picture or the favourite team's jersey from the server. Tapping a trophy does not open it large. The game-select mode switch stops on a "please turn on location" alert, even though the phone's location was already read at start.

Wanted:
- The profile fetches both pictures.
- A trophy tap shows the trophy large.
- Switching mode from game select uses the known location and offers the other app's install link, with Continue and Cancel.

The profile tests should pin all of this down so it cannot regress.

Today the mode-switch test expects "open alert: PLEASE_TURN_ON_LOCATION" straight after tapping GameSelect.SwitchMode. So the switch does not see a location even though the app read the GPS at start. Probably that reading is not kept anywhere the switch can find it, so the code falls back to asking the player. The same gap shows in the deep-link path for another mode. The fix is to keep the start-up reading and use it. With a location in hand, the switch should open "GETFANTASY_APPSTORE | Continue | Cancel", and confirming should open the other app's install URL.

I could keep the location prompt and only add the store offer after it. That leaves a pointless step when the location is already known. Keeping the reading also lets the login send it, which the platform tests will check separately. In this test I need the whole player output and not only the snapshots from Shows. The OpenURL line is logged outside any "show", so I will hold the raw output in a variable and split it afterwards. The later alerts keep their positions in the shown array: "already in Social mode" and "already in Fantasy mode"; the two playmode change calls are still counted in the server output.

On the profile, the current test covers the record, chips, favourite-team choice and the avatar picker, but not the pictures. The profile should request its own avatar image as soon as it opens. It should do this before the avatar list is ever loaded, not only when the picker fills. So the test looks for "HTTP GET /assets/avatars/avatar01.png" only in the server output before the first "userprofile/avatars" request. It should also fetch the Kansas City jersey once KC is the favourite team.

For trophies, TrophyItem.SetData currently never records which profile owns it. A tap on the item probably has no way back to the UserProfile to open the large view. Setting the parent from the target passed in should fix that. Since the target is cast with "as", anything other than a UserProfile leaves the parent null, so the tap handling should tolerate that. I also need to check the existing obj1 handling: a null keeps the previous trophy, and another type clears it to the locked title.

The extended profile test clicks "TrophyBtn 1" after the second favourite-team choice, then takes a fifth snapshot. A fresh guest has no trophies won, so I expect the large view to list "_TrophyName.CustomLabelItem: LOCKED_TROPHY" four times in that snapshot. The history test can separately confirm that a won trophy's preview picture is fetched. The test comments need to match the new behaviour: the J61 comment should mention the fetched avatar and jersey and the large trophy. The J66 comment should say the switch, using the phone's location, offers the other app's install link.